In this view model, loading forms by process or loading the activity more than once makes every later result get processed several times. Forms lists get duplicate placeholder rows, and GetFormulariosCompleted fires repeatedly. When the grid's combo boxes are built with text boxes included, the text-box controls are not picked up. Building a combo box whose list configuration is missing crashes with a null reference. Repeat loads should behave exactly like the first one, text-box controls should be included when asked for, and a combo box without list configuration should keep its default list type instead of failing.

Today ObtenerFormulariosByIdProceso and ObtenerActividad subscribe their completion handlers with += on every call and never unsubscribe. The existing comments already admit it: after n calls, each result inserts n placeholders and raises GetFormulariosCompleted n times, and a second ObtenerActividad runs _actividadModel_GetActividadByParamCompleted twice. The cleanest fix that keeps each method self-contained is to detach the same handler with -= just before attaching it. Removing a delegate that isn't attached is a no-op in C#, so the first call is fine, and from then on exactly one handler stays attached. I could instead subscribe once in the constructor, but that changes when the subscription begins, and I would have to check whether _model and _actividadModel are always set by then. Detach-then-attach is local and low-risk. I'll rewrite the comments so they say only one handler stays attached.

In the grid combo-box gathering code, the condition that adds a control to wSeccion.Columnas[0].Controles compares TipoDeControl against TipoControl.Texto. The intent, given the IncluirTextBox flag, is plainly to include text boxes, so the comparison should use TipoControl.TextBox. I should confirm that member exists on the enum and that Texto is a different kind, probably a label, so Texto controls stop being added by accident.

When the combo box's list type is set, the code dereferences wComboBoxBE.ConfiguracionLista without a check. I'll test ConfiguracionLista for null in both branches, so that a null configuration falls through and TipoDeLista keeps its default, as the nearby comment already says happens when neither list is set. The precedence of ListaDinamica over ListaFija stays the same.

Tests should pin down several things. Calling ObtenerFormulariosByIdProceso twice and then completing once should insert one set of placeholders and raise GetFormulariosCompleted once. Calling ObtenerActividad twice should run its handler once per result. A TextBox control other than pKey should be collected when IncluirTextBox is true, and a Texto control should not. A combo box with a null ConfiguracionLista should not throw and should keep the default TipoDeLista.